In the user action history, two folder entries are wrong. For a move, the destination folder's title links to a document page, not the folder. For a folder rename, the title shows the old name, not the new one. Both should link and label the folder correctly.

In the branch that handles a move with a ToDirectoryId, AddToTitles gets the destination name with a URL from UserActionsHelper.GetDocumentUrl, even though the entity type passed is EntityTypes.Directory. The link then points at a document route for a folder id. Using GetFolderUrl, which the rename branch already uses for folders, makes the two agree. I could instead pick the URL builder from the entity type inside AddToTitles, but that would touch every caller for what is just a wrong call here.

In the rename branch, the guard checks that json?.NewName is not blank, yet the title uses json?.Directory?.Name ?? json?.Name, which is probably the name before the rename. I'll pass json?.NewName, since the guard already ensures it has a value. The folder URL stays as it is. A test should check that a rename entry's title is the new name, and that a move entry's destination link is a folder URL.